When a COBOL program calls PC_WIN_OPEN_PRINTER_EXT by name through the runtime, the runtime's own printer handles it and quietly ignores the parent-window option. The call should reach this printing module's printer, which refuses that option with status 22, so COBOL programs get consistent printer behaviour.

The existing test only builds a PcPrinter directly and checks that Open returns 1 on a machine without a printer. That never checks what happens when COBOL code reaches the printer by program name. As I understand it, a CALL of "PC_WIN_OPEN_PRINTER_EXT" makes that program, and the runtime opens its printer through PC_PRINTER_OPEN. Unless this module is the one wired in there, the runtime's built-in printer answers. It ignores the parent-window flag instead of refusing it. The wiring itself sits outside this test file, and I still need to find exactly where the runtime chooses its printer.

To pin this down I want a test that goes through the real call path. Calling PcPrinter directly would skip the part that is actually wrong. The test creates a RuntimeSessionManager, enters it, and runs session.Execute with a zero ushort, a null-terminated Reference name "K03b", and option 32. It then expects a ushort 22 back. The runtime's own printer would not return 22, because it ignores the option, so a result of 22 shows that this module's printer handled the call.